When a copied version is inserted into another element's release cycle, only diagrams are handled today. For ordinary items there is no way to make the copied version take the place of the inserted element's version: it keeps its old container links, the old version item stays, and the element's version history ends up inconsistent. Items should behave like diagrams here. The copied version should belong to the target element's containers and take over its detail properties. The replaced version should disappear with its connections. The operation should report whether the moved item is now the element's last version.

The file already has ReplaceVersionDiagrams, and I want the same behaviour for items, working on IItem instead of diagrams. I have a proxy for the base version item, which belongs to the inserted element, and one for the copied new version item. Through the ReleaseBehaviour I look up the base item's element container and version container. I run UpdateDetailProperties so the new version takes over the base item's detail attributes. Then I rewire its containers.

The copied item still has its own container connections, so I collect its CXN connections of ContainerRelationType, from both its source and target sides. I keep only those that touch an item of the process's element or version container type, and delete them. Filtering on the container types keeps other relations of the same type in place. After that I connect the item to the base version container and element container, in both directions. The version container can be null, so I drop nulls before connecting and use a null-conditional when I write the version-container origin-key attribute. The element-container origin-key attribute is written alongside it. Only then do I delete the base item with its connections, call EnsureInitialState, and refresh the latest-version attributes.

Like the diagram path, the method returns whether GetLastVersionEntity for the element container, as Editor for the current user, now has the new item's OriginKey, so the caller can tell if the move worked. I still need to check that the caller sends items, not only diagrams, to this method. Tests should check four things: the copied item loses its old container links and gets the new ones, both origin-key attributes are set, the base item and its connections are gone, and the return value is true when the moved item is the last version.